Converting full-width digits, letters and the symbols ／－． to half-width also changes matching text after the intended range, altering parts of the document the user never targeted. Only matches inside the working range should be converted, so text outside it stays untouched.

The loop keeps calling .Execute() on findRng's Find and sets each hit to wdWidthHalfWidth. It then collapses findRng to its end so the next search starts after the previous match. Once findRng is collapsed, Find no longer stops at the original range. It keeps searching forward and converts every later full-width run until Execute returns False. That is why text past wrkRng gets rewritten.

I am adding a bound to the loop condition: continue only while findRng.End <= wrkRng.End. AndAlso short-circuits, so the bound is checked only after a successful Execute. The first match beyond the range then ends the loop before the width is applied. I prefer this to re-creating findRng from wrkRng on every pass or relying on the Wrap setting, which probably would not hold with a collapsed range anyway.

Two edges matter. A match ending exactly at wrkRng.End still converts. A match that straddles the end is skipped entirely, not converted in part. Tests should cover full-width text inside, after, and crossing the range end, and confirm the Find reset after the loop still runs.